Choosing Exit from the tray menu does not reliably quit SyncDM. When the Log window and the About window are open, the program keeps running after Exit, even though the log records "Exit programm!". Exit should end the whole process within a short time, whichever of these windows are open, and the tray icon should be hidden when it does. Separately, the tray test for "Synchro now" refuses to run if a SynchroCM is already running, and it kills every SynchroCM on cleanup. That test should leave a user's own SynchroCM alone and not count it.

The Exit menu handler in frmMain logs "Exit programm!", hides NotifyIconMain, pumps DoEvents and then calls Application.Exit(), and that is all it does. The current test checks this inside the test process. It starts the main form, opens the Log window, clicks Exit, and asserts that the form and frmLog1 are disposed. That only shows that the forms close. It does not show that the program ends. Under SyncDM's real start-up through My.MyApplication, the process can stay alive after Application.Exit, probably because something started from the main form or from the About window keeps it running. I want Exit to actually end the process, so after Application.Exit the handler will also call procExit(). I still need to confirm exactly what procExit does at that point and that running it after Application.Exit has no bad side effects, such as writing the log twice.

Because Exit now tears down the process, the check cannot stay in the test runner's own process. Clicking Exit there would probably take the xUnit host down with it, and a check that only looks at disposed forms would miss a hang anyway. So I'll run a small probe executable under mono. The probe hooks Application.Idle, calls SyncDM.My.MyApplication.Main, and waits until the log contains "Start procSetup". Then, on the form's thread, it clicks Log, About and Exit, in that order. On ProcessExit it prints whether the tray icon was still visible. Running the real start-up covers the path that users actually take, and having both windows open covers the case that fails today.

The test first calls UseSettings() and deletes SyncDM_LogNum1.txt under PathAppData. Without that, a stale log that already contains "Start procSetup" would make the probe click Exit before start-up is done. The test then waits up to 30000 ms. If the process has not ended by then, it kills the probe, so a hang fails the test with "the program still runs after Exit" instead of leaving a stray process behind. It also asserts that the probe printed "Icon visible: False" and that "Exit programm!" is in the log. The probe has to be copied next to the test assemblies, because it is started from the base directory. That build wiring still needs a look.

The SynchroCM test has a related problem: it assumes it owns every SynchroCM process on the machine. Today it fails at once if one is already running, and its Finally block kills them all, including a user's own. I'll record the IDs of the SynchroCM processes that already exist before the test starts. The test will then count only processes with new IDs, in both Single assertions, and kill only those.

The behaviour that test pins down stays the same. A failed pass still logs "Check start SynchroCM!" and "Start SynchroCM - Ok!" and starts exactly one companion. The next timer pass logs "SynchroCM - Ok!" and does not start a second one.